The insurance and TPA lookups, LoadInsurances and LoadTPAList, still throw NotImplementedException. Any screen that searches insurance companies or third-party administrators fails at once. Both should return matching rows by name, and the insurance lookup should optionally narrow to one TPA.

Right now both functions just throw, so a caller that searches for an insurer or a TPA gets an exception instead of a table. The sibling lookups in this domain, such as the nursing stations and room categories, read one table through DataHelper.GetTable with a LIKE on the description and bind values as @p0 and @p1. I'll follow that same pattern here rather than build strings by hand. Insurances come from INSURANCE, returning IN_CODE, INC_DESC and TP_CODE ordered by INC_DESC. TPAs come from TPA, returning TP_CODE and TPA_NAME ordered by TPA_NAME.

tpaCode is optional. If it is Nothing I pass an empty string, and the condition "@p1 = '' OR TP_CODE = @p1" then skips the filter. sWord gets wrapped in % on both sides. Tests should check that a blank tpaCode returns all matching insurers, that a Nothing tpaCode behaves the same, and that a set tpaCode keeps only that TPA's rows.